Rotating the device while the About form is open rebuilds its layout, but the old tab control, top logo, menu and input panel are never released, and the form's Resize and GotFocus handlers end up attached again on each rotation. Repeated rotations should leave no leftover resources or doubled event handling.

On an orientation change the form clears its Controls and then calls a layout method. Per the comment, that method creates fresh instances of each control and attaches things anew. Clearing the collection only detaches the old tabControl1 and toplogo_image; they are never disposed. mainMenu1 and inputPanel1 are replaced the same way without being released. Because the layout probably subscribes AboutForm_Resize and AboutForm_GotFocus each time, every rotation adds another subscription. Those handlers would then fire multiple times, and that includes the Resize handler that presumably triggers this re-layout.

Before Controls.Clear, I unsubscribe both handlers and then dispose the four old components. Disposing after the clear would also work, but doing it first keeps the teardown in one place. I dispose these four explicitly, not everything in Controls, because the menu and input panel are not child controls. I still need to confirm that each layout method really reassigns all four fields and reattaches both handlers. If one does not, the form would be left holding disposed objects. A test should rotate several times and check that each handler fires once per event and that no disposed-object exception occurs.